The prefix that swaps stock travel events for milestone events is hard to read. The dictionary mapping each stock event to its milestone definition and its firsts table is named `casts`, which says nothing about what it holds, and the comments that refer to it inherit the vague name. The method also carries a couple of casts the compiler already infers. I want this code tidied so the mapping has a name that says what it is and the noise is gone, with no change at all to events, crew career entries or science.

The prefix builds a dictionary from stock event definitions (launched, landed, and so on) to a tuple of the matching milestone definition and the firsts table for that event. Stock events without an entry return early. Otherwise it checks whether the current body already has an entry, swaps the definition by ref when this is the body's first, records crew career events, and computes control science from the milestone template suffix. The dictionary is named `casts`. It casts nothing. It maps events to milestones, and anyone reading `casts[eventDef].Item1` has to go back to the initializer to see what it means. The comment further down that says the lookup "goes through casts" only makes this worse.

I'm renaming it to `milestones` everywhere it is used: the early-return check, the `mbFirst` computation, the ref swap, both career-event calls in the non-first branch, and the control-science key. The comment about the template lookup needs the same rename so it still reads correctly. This is a local variable, so nothing outside the method is affected. I'm keeping the tuple and the `Item1`/`Item2` access as they are. Replacing them with a named record or deconstruction would read better, but it widens the edit beyond a rename. The point here is clarity with zero change in behavior.

Two casts are redundant. At the end of the method, `flightReportArgs` is rebuilt with `new[] { flightReportArgs[0], newSci.ToString() }`. Both elements are strings, so the implicit array type is already `string[]` and the trailing `as string[]` does nothing. In the assembly-science calculation, the part count is explicitly cast to `double` before being multiplied by `1.5`. Whatever numeric type `PartCount ?? 0` resolves to, multiplying by a double literal already promotes it, and the division by `100` then happens in double too. So `Math.Min` still picks the double overload against `3`, and `Math.Ceiling` gets the same value. Dropping the cast keeps the arithmetic identical. The comment's example of 120 parts giving 2 still holds. I should still confirm that `PartCount` is an ordinary integer type so the promotion works the way I expect.

One subtlety to keep intact while renaming: in the first-time branch, `eventDef` has been swapped to the milestone definition before the control-science line runs. That is why that line looks up `milestones[eventDef].Item1` only when `mbFirst` is false and uses `eventDef` directly otherwise. The rename must not touch that conditional. In the non-first branch the definition was never swapped, so the career-event lookups through the dictionary are still keyed by the stock event. That stays as it is.

Nothing else in the file or the project should refer to this variable. The changes are confined to the identifier, one comment and two expressions. No signatures, Harmony attributes or parameter names change. The `____`-prefixed injected fields keep their names, since Harmony matches on them.

Because this is meant to be a pure refactor, a test should pin behavior rather than structure. For a vessel landing on a body with no prior landed entry, the event should be swapped to the landed milestone and the crew should get the milestone career event. For a repeat landing, the definition should stay stock, the argument should be the localized region name, and the control key should still resolve to "Control_Landed". In both cases `flightReportArgs[1]` should be the integer science string. The assembly path should award the same rounded science for a known part count, for example 120 parts.